The DMP documentation code refers to the members of `DmpKbvIdentifier` under several inconsistent spellings. Depending on the file, the same indication appears as `Copd`, `Dm1`, `Diabetes1`, `DiabetesMellitus1` or `Dia1`. These names do not match the enum's actual members, so the module does not build. Every reference should use the enum's real member names so the indication checks and labels compile and behave the same everywhere.

This dialog builds a comma-joined list of indication names by switching over `DmpKbvIdentifier` values. It also adds "(nicht bei COPD)" to the smoker checkbox text whenever COPD is among the indications, and disables and clears the box only when COPD is the sole indication. Today it refers to `Copd`, `DiabetesMellitus1`, `DiabetesMellitus2`, `Hik` and `Ost`. The sibling dialog and the documentation loader use yet other spellings. The enum's members, as the neighbouring code now uses them, are `Asthma`, `COPD`, `DM1`, `DM2`, `KHK`, `Osteoporose`, `BRK`, `HKSD` and `HKSND`. I will fix each call site to those names rather than add alias members to the enum. Aliases would keep the spelling drift alive and make switch statements ambiguous.

The case that appends `SR.Dmp_IndicationNameKHK` is the one to watch. I plan to reference `HI` there, but the other files use `KHK` for that label. I still need to confirm that `HI` is the member meant for coronary heart disease, or that it exists at all. The same care applies wherever identifiers are cast to `int?` for `KbvIdentifierDmp`. Renaming is fine only if the enum's numeric values stay put, which I should check.

Tests should pin down two things. One is the indication-name string for each identifier. The other is the smoker checkbox: its text is marked for COPD together with other indications, and it is disabled and cleared when COPD is the only one.